The pickup walkthrough test no longer reflects how a level plays now that every listed location gets its own element. The drone pickups are spread across the level, so the test reaches them differently from a player who climbs there. The test should collect both drones the way play does, then pick up the shield and check it just before the shield-absorbs-a-hit check.

Today the test touches the -104 shield pickup first, checks that `level.Shield` becomes visible and that `currentVis` is a `Vis_shield`, and then collects the two -101 drones. For each drone it calls `Show()`, places the player next to it and steps twice. That worked while the `PlatEl` overloads that take a location array put one shared element on every location. Now each extra location gets its own `PlatformerWorldElement`, so the drones probably sit at genuinely different spots. Teleporting straight there skips the camera following the player, as climbing would do. So before showing each drone I place the player beside it and step 60 frames to let the camera catch up. Then I show it and place the player again.

I also move the shield pickup and its assertions after the drone loop. A drone pickup may change `currentVis`. Doing the shield last means the `Vis_shield` check, and the following test that a hit takes the shield's strength before the player's health, run against the state the player actually ends in.